On the monthly ledger form, most of the grid and account-dropdown behaviour does nothing. Deleting a row skips the check that blocks deleting already-adopted offices, adding a row is not refused when the month selection is invalid, and F1 and cell buttons do not open the cell editor. Day cell styling, saved column widths, the status-bar selection summary, header messages and the dropdown's prefix search and filtering are also missing. These routines should run again on their grid and dropdown events, so users get the checks and feedback they rely on.

The form's partial class already holds a full set of event routines for DataGrid and drpKamoku. ConfirmDeleteRow decides whether a row may be deleted. GuardGridExit calls ValidateMonthSelection, then ResetMessage, and sends Escape. OnHelpKeyPressed reacts to a plain F1. OnFetchCellStyle calls ApplyDayCellStyle, OnColumnResized calls SaveColumnSettings, and UpdateSelectionStatus writes to SttsBarPanel1. The dropdown routines set and clear _dropdownLoaded and narrow the account list through RefreshAccountList. None of these methods has a Handles clause, though, and I find nothing that subscribes them. They compile, but nothing ever calls them, which explains every symptom in the report.

I could subscribe them with AddHandler in the constructor or Load. The other partial files settle the choice. The LedgerForm handlers and the other MonthlyLedgerForm file (OnGridKeyDown, OnRowColChange, OnGridMouseDown) are all being wired declaratively with Handles on DataGrid and drpKamoku, so I do the same here. That keeps each method's event next to its signature, and it depends on DataGrid and drpKamoku being declared WithEvents in the designer. I still need to confirm that for both fields. I also need to search the project for any existing AddHandler on these events, because a second subscription would run each routine twice. For ConfirmDeleteRow that could mean a doubled prompt or message.

The method names do not map cleanly onto events, so I match each one by its body and argument type. GuardGridExit cancels on an invalid month, so it goes to BeforeInsert, like OnBeforeGridChange in LedgerForm. UpdateSelectionStatus goes to SelChange. OnGridRefresh and OnGridRefreshRequested both call UpdateHeaderMessage, so I put them on Enter and Leave. OnColumnSelected goes to ButtonClick and OnColumnEditEnded to AfterColEdit. OnFilterChanged reads e.Condition from a FilterEventArgs, and I attach it to drpKamoku.AfterSort. The compiler will only accept that if AfterSort actually supplies a FilterEventArgs-compatible argument, so that binding needs a look. I leave the names alone to keep the change small.

Two events end up with more than one handler. DataGrid.KeyDown runs both OnHelpKeyPressed and OnGridKeyDown from the other partial. The first acts only on unmodified F1. The second looks at Right, Enter and Tab, so they should not collide. DataGrid.RowColChange runs both OnRowColChanged and OnRowColChange. The second depends on _enterCellNull, so I want to check whether either one moves the current column in a way that changes what the other sees. VB does not promise an order I should rely on.

Once these events fire, some behaviour becomes visible that nobody has used in a while. BeforeColEdit and AfterColEdit now toggle _isColumnEditing, and any code that reads that flag will start seeing real values. FetchCellStyle runs for every painted cell, so ApplyDayCellStyle has to be cheap. ColResize starts persisting layout through SaveColumnSettings, and stale saved widths could show up. Nothing in this file needs to change besides the handler declarations. The designer field declarations may need WithEvents if they lack it.

Tests should cover each path in turn. Deleting a row for which CanSelectRow is true must be cancelled with a message. Inserting while the month selection is invalid must be refused. F1 and a cell button must open the editor for the current column. Resizing a column should save its width. A selection change should update the status bar. Entering and leaving the grid should refresh the header message. Opening the account dropdown should do the prefix search, and closing it should reset _dropdownLoaded. I would also check that one F1 press and one delete each trigger their routine exactly once.